The monitor service's entry code and its update and sub-domain cycle use local names that don't say what they hold. The interactive service instance is called `test`, the update location returned by `UpdateService.FindUpdates` is `monitorServiceLI`, and the assembly loaded into the sub-domain is `subdom`. The registry default for `MonitoringFrequency` is also written in a roundabout way. I want these read at a glance, with the service behaving exactly as it does now. The one visible difference is that the update location's field name in the log output will follow its new name.

Right now, when the service runs interactively, it creates a `MonitorService` in a local named `test`, calls `StartInteractive`, and sleeps forever. The update check stores the result of `UpdateService.FindUpdates("BeldaRia.Monitor.Dll")` in `monitorServiceLI` and logs it. If it is not empty, it passes it to `DownloadUpdates`. The sub-domain cycle loads `BeldaRia.Monitor.Sub` into an assembly variable named `subdom` and hands it to `CallFunctionInAssembly` with `_state`. None of this is wrong, but the names get in the way. `test` reads like leftover debugging code even though it is the real interactive path. `monitorServiceLI` is an abbreviation whose meaning is unclear. `subdom` suggests the domain, when it actually holds the assembly.

I'll rename them to say what they hold: `service` for the instance, `updateLocation` for the string from `FindUpdates`, and `monitorSub` for the loaded assembly. In the frequency read, `60.ToString()` becomes the literal `"60"` in both `Registry.GetValue` calls. Both produce the same string, so the default stays the same. The surrounding logic also stays as it is: the null check, the `int.Parse` into seconds multiplied by 1000, and the 60000 fallback. I'm keeping this to names and that literal. I won't restructure the duplicated registry read, because doing that together with the renames would make the edit harder to review.

One rename reaches beyond the method. The update location is logged through anonymous objects such as `new { monitorServiceLI }`, and the property name of that object is taken from the variable name. After the rename, the verbose "update url" entry and the "update found" and "update installed" entries will carry `updateLocation` instead of `monitorServiceLI`. The value itself doesn't change. However, anything that searches or parses logs for the old field name will probably need a look. I prefer the readable name over keeping the old one with an explicit `new { monitorServiceLI = updateLocation }`. The rest of the renames are locals and are invisible outside their methods.

I'll check that every use moves with each name. For the update location, that means the verbose log, the emptiness check, both information logs, and the `DownloadUpdates` argument. For the assembly, it means the `CallFunctionInAssembly` argument. `newDomain` and `_state` stay as they are. A leftover old name would fail to compile, so the build catches a missed use. No other file should need changing for the locals.

Since nothing should change except the log field name, a test should confirm that the heartbeat interval still comes out as 1000 times the registry value, and 60000 when the value is absent. It should confirm that an update location found by `FindUpdates` is still passed to `DownloadUpdates` with "BeldaRia.Monitor" and `true`. It should confirm that the sub-domain call still receives and returns `_state`. It should also confirm that the update log entries now show the location under `updateLocation`.